When a write run reaches a customer code whose next number would not fit item 1, the program shows the "digit overflow, stopping" warning but keeps going anyway and writes another card. The run should stop at that warning, so that no card gets a number that does not fit.

In the status handler on frmMT1070, after a card is written, the code checks whether (lngCode + 1).ToString.Length exceeds txtDataItem1.MaxLength. If it does, it builds the "次の…は 桁数オーバーになります 処理を中止します" message and shows it with MessageBox.Show. Then it simply falls through to the PadLeft step and carries on. PadLeft does not shorten a longer value, so the next number is longer than item 1 allows, even though the message itself says processing stops. The simplest fix that matches the method's contract is to return True right after the message, because True already means "stop polling." That avoids adding any separate abort flag. I also need to update the summary comment so it lists this third way the method can stop.

For the card test, I want to extend the existing sequence. I set the count to 2 and item 1 to 99999, then insert two cards and run. The test should assert that only one more card comes out, for a total of 5. It should also assert that the overflow message is the only one recorded and that lbl枚数 reads "1", which shows the run stopped partway through.